When a ray is intersected with a polygon's edges, the parameter T recorded for each hit loses precision, or blows up, when the ray direction has a tiny but nonzero X component. T needs to stay accurate for any ray direction so that hits along the ray are parameterised reliably.

For each edge (planeCoords[i], planeCoords[j]) that the line through ray_begin and undirected_ray_point crosses exactly, the code computes t by dividing the offset of isec_pt from ray_begin by one component of ray_point. It falls back to the Y component only when ray_point.X is exactly zero. If X is merely very small, for example 1e-12 from rounding, it still divides by X. The numerator is then also tiny and dominated by rounding error, so t can come out wildly wrong. That corrupts the T stored in PolygonIntersectionPoint, and probably the ordering of intersections that depends on it.

The fix is to divide by whichever component has the larger magnitude, comparing Math.Abs of X and Y. This is standard, and it still covers the zero case. A zero-length ray_point would still divide by zero, as it does today. A test should use a nearly vertical ray with a minute X component and check that T matches the distance along the ray.